Record status names are inconsistent across the view models. The same state is spelled differently depending on the file: a changed row is MODIFIED in some places and UPDATED in others, and a clean row is NOTDIRTY in some and UNMODIFIED in others. Readers can't tell whether these are distinct states or the same one, and new code keeps adding to the confusion. Every view model, including the model deck segment one, should use a single agreed name for each of the four states: clean, inserted, changed and deleted. Behaviour must stay exactly as it is today.

The segment view model sets `Dirty = RecordStatus.MODIFIED` in almost every setter: `ModelDeckSegmentId`, `ModelDeckId`, `Sequence`, `Months`, `Length`, `SegmentValue` and `CustomInterest`. `LinkChanged` does the same, and so does the `ParentStartDate` setter. When the segment with `Sequence == 1` moves its date, it also marks `_parent.Status` as MODIFIED. `IsFirstSequence` and `IsLastSequence` skip siblings whose `Status` is `RecordStatus.DELETED`. The `Length` setter only marks the row modified if `Dirty` is not already `INSERTED`, so a new row is still written as a new record. The `Dirty` override copies `base.Dirty` into `WorkStruc.Status`. It returns early unless that status is DELETED and a parent is attached. None of that logic is wrong. The problem is only the vocabulary.

Sibling view models spell the same idea differently. The deck type view model uses MODIFIED and NOTDIRTY. The investment category and id-code entry view models use UPDATED and UNMODIFIED. Probably the enum carries duplicate or near-duplicate members, or each area simply grew its own names. Either way, a reader of any one file can't tell whether "modified" and "updated" are different states. So the plan is one member per state, used everywhere: `Clean`, `Insert`, `Change` and `Delete`.

I could keep the old names as aliases on the enum, or mark them obsolete for a while. That would leave two spellings alive, and the drift would come back. Renaming every use directly is mechanical, and the compiler finds every spot I miss. In this file the mapping is straightforward: MODIFIED becomes Change, INSERTED becomes Insert, and DELETED becomes Delete. I must not touch any condition. The `!= Insert` guard in `Length`, the `!= Delete` filter in the first/last checks, and the `(Status != Delete) || _parent == null` early return all keep their exact shape. The same care applies to the `switch` statements in the sibling `Save` methods, whose `case` labels become Insert, Change and Delete.

One thing needs a look before I settle the enum itself. If status values are ever persisted or compared as integers, the underlying values of the surviving members have to match what the old ones held. Otherwise stored rows would be misread. Merging MODIFIED and UPDATED into one member is only harmless if nothing distinguishes them numerically. The code that reads `Status` back from storage needs checking.

The sibling files are part of the same sweep. Their log calls also move to the consolidated logging names: `LogSubsysEnum.GUI` in place of MVVM and Views, and `LogLevelEnum.Error` in place of LOGERROR. Several comments still say NOTDIRTY, UPDATED, INSERTED or DELETED, and those should be brought in line so the prose matches the code. Other view models and data classes outside these files still need to be found and converted.

For tests, the first thing I want pinned down is that each setter in the segment view model leaves `Dirty` at Change, and that `WorkStruc.Status` follows it. Setting `Length` on a row that is Insert must leave it Insert. `IsFirstSequence` and `IsLastSequence` must ignore Delete siblings. Marking a segment Delete with a parent attached must still go on to detach it, and doing the same with no parent must not. Editing the sequence-1 segment's date must leave the parent at Change. In the sibling lists, load should produce Clean items, and `Save` should route Insert, Change and Delete rows the same way as before.